The AnimButton setup code uses throwaway local names such as str, str2, str3 and obj. These names don't say what each variable holds: a unit name, an enemy name, a skill effect name, or the bullet object. That makes the lookup loop harder to read and review, especially since its comments already warn about subtle behaviour around Unit and Anim. The locals should get descriptive names, and behaviour should stay exactly as it is. The same clean-up is going through sibling scripts like BulletPosCheck and LPGuageRaidButton.

Right now the loop over i builds "Unit" plus a four-digit index into str and calls GameObject.Find on it. If Unit is still null, it builds "Enemy" plus the index into str2 and tries again. A second loop builds "efc_skill" plus the index into str3 and breaks on the first hit, assigning it to Skill. Then obj receives GameObject.Find("Bullet"), and BulletPos is read from its BulletPosCheck component. The code is correct as far as this task goes. It is just opaque: str, str2 and str3 look interchangeable, but they hold three different naming schemes.

I'll rename them to unitName, enemyName, skillName and bulletObject. I'll leave the Unit, Skill, Anim, AnimFlag and BulletPos fields untouched, since other code may reference them. I'll also keep the string-building form, the concatenation plus ToString("0000"), rather than tidying it into interpolation. That keeps this a pure rename with no chance of a formatting difference. The existing comments stay as they are. That includes the notes that a miss on "Unit" is what lets "Enemy" be tried, and that a missing "Bullet" object throws. This isn't the place to change that behaviour.

All of these are locals scoped to Start's blocks, so nothing outside the method needs updating. I should still check that no new name shadows a field, and I don't expect one to. BulletPosCheck gets the same unitName/enemyName renames so the two files read alike. A test only needs to confirm the same objects are found for a scene with Unit, Enemy, efc_skill and Bullet objects.